When the side list is empty and nothing has loaded the table yet, switching between the views (the zhibiaoName and changedReason modes, among others) throws instead of showing an empty table. The view should simply stay empty in that case and not crash.

In each branch of the ShowSwitch handling, an empty side list means there is no first item to select, so the code falls through to the else branch and calls ItemsSource.Clear() to empty the table. The existing comment already admits this throws if ItemsSource has never been set. That happens when no load has assigned the collection before the user switches modes. The same unguarded call appears in three places: the first case, zhibiaoName, and changedReason.

I'll guard each Clear() with a null check. A null ItemsSource means nothing is displayed anyway, so skipping the clear gives the intended empty table. Always creating an empty collection here is the alternative, but that would assign a source the load path probably owns, so I'd rather not. I'll also reword the comment. A test should switch into each of the three modes with an empty side list and no prior load, and confirm no exception and an empty table. It should also confirm that after a load, the same path still clears the rows.